Each data class in the utility namespace keeps its own private copy of the same connection-and-command plumbing. The copies drift: this one's scalar helper leaves its connection open if the query throws. The plumbing should live in one place and behave consistently everywhere.

Right now this class has its own private Scalar and NonQuery. Each one opens an OleDbConnection from ConnectionString.GetConnectionString() and binds the values to "?" markers in order. NonQuery closes the connection in a finally block. Scalar does not: it closes only after ExecuteScalar returns, so an exception leaves the connection open. CurrencyDB, ReviewDB, EmailDB and the others carry near-identical copies. Some return int and some return void, and FiltrateIPDB takes a single value. I am moving all of them into one internal static DbHelper whose Scalar and NonQuery both close in finally. Each class then pulls it in with using static, so call sites stay unchanged.

The private copies must actually be deleted, not just shadowed. A class's own members win over names imported by using static, so leaving them would quietly keep the old behaviour. The shared NonQuery returns int. Callers here use it as a statement, so that is fine. The other changed files, and any further ones, still need checking for leftover private helpers. A test should pin down that parameters still bind in order and that a failing scalar query leaves no open connection.